The ink estimator's code talks about "cells" in places where it actually counts individual pixels. Examples are the threshold comment and the counter behind the area-used percentage. This is misleading, because readers may think the page is sampled on a grid. The per-page cost loop also has a redundant step. It unpacks the analysis result into one set of names and then copies each value into a second set. Please tidy this up so the names and comments describe what the code measures, with no change to the cost, coverage or colour-detection results.

Right now `AnalysePage` walks the bitmap and adds to `usedCells` for every pixel where some channel goes over `Threshold`. In colour mode that means any of C, M, Y or K. In greyscale mode it means the luminance-derived ink value. It then divides that count by `total` to get `areaUsed`. Nothing is cell-based, so the name and the comment on `Threshold` both give the wrong picture. In the caller, the analysis tuple is unpacked as `pc, pm, py, pk` and then copied straight into `cc, cm, cy, ck` with a separate declaration. That extra step adds nothing, and the `p` prefix clashes with `AnalysePage`'s own `pc`/`pm`/`py`/`pk`, which there mean per-pixel channel values rather than page percentages.

My fix is to rename the counter to `usedPixels` and reword the `Threshold` comment to say pixel. In the caller I'll deconstruct directly into `cc, cm, cy, ck, hasColor, areaUsed` and delete the copy line. Changing the tuple element names in the return signature would be another option, but it reaches past this cleanup. Direct deconstruction is the smallest change. I do need to check that `cc`/`cm`/`cy`/`ck` are not already declared elsewhere in that loop body, because a duplicate local would stop the code compiling. The names only have to match their later uses in the cost arithmetic.

The behaviour has to stay exactly the same. The threshold comparisons, the `total > 0` guard and the percentage maths all keep their current form. In `AnalysePage`, the only variable rename is the counter. A regression test should check a known bitmap: all-white gives 0 area and no colour, a solid black page in B&W mode gives 100% area with K only, and a single cyan pixel sets `hasColor`. Related work in another service removes redundant `(int)` casts on the corner sums, and that is also meant to change nothing.